The port arrow style enum has no values for the simple and cross port styles, or for the older left/right, top and bottom styles (plain and cross) that the import repair converts into them. That code cannot name those styles, and range checks reject them. All eight should be valid styles.

Today TPortArrowStyle ends at arrTailTop = 19, and TPortArrowStyleConsts.Last points at arrTailTop. Anything that validates or loops from First to Last therefore treats a value above 19 as out of range. The import repair needs to read the older Left_Right, Top and Bottom styles and their cross variants, then write Simple or Cross. None of these exist, so it cannot express either side of that conversion. I append the eight members after arrTailTop with explicit values 20 to 27, so the existing values 0 to 19 keep their numbers. I also move Last to Bottom_Cross, the highest value. If Last is not moved, the new styles are silently dropped by the range, which is the same failure as leaving them out. The summary comment still says valid styles run from 0 to 7, which was already wrong before this. It probably deserves a look.

Any switch over port styles, such as drawing or export code, probably needs checking so it handles the new values rather than falling through. The same First/Last update goes into the related enums that get new members alongside this one. A test should check that the existing values are unchanged and that the eight new members are 20 to 27. It should also check that Last equals Bottom_Cross and that iterating from First to Last reaches every member.